The typing code calls several of its helpers by opaque numbered names. The curried matcher that pairs a pattern's value variables with bindings, the per-name test it uses, the matching step for type variables, the concreteness check for base kinds, the elimination-compatibility check and the lookup of an inductive head all read as bare numbers. Comments that explain the matcher have to repeat those numbers, which makes the pattern-typing path hard to follow and to review. I want these helpers to have descriptive names everywhere they are defined, called and mentioned, with behaviour unchanged.

Cy_0_27930 is the innermost step of the curried value-variable matcher. It is applied to a context, a list of names, the current type and a target. For the head name v_tag it builds a per-name test on bindings through Typing.x_2975_5. It then runs FiniteSet.find over the context x_2983_1 to get the first binding that passes, along with the test's witness and a membership proof. When a binding is found, the step recurses on the tail v_ts through Typing.x_2983 with the new type v_tau. When none is found (tag 1), it recurses on v_ts against the unchanged x_2983_3, and the bindings and values come back with no entry for v_tag. Empty or unexpected shapes end in an exception.

The logic is fine. The problem is naming. Nothing in x_2983 or x_2975_5 says "matcher for pattern value variables" or "the equality test built for a name", so the doc comment and inline comments have to explain the numbers each time. The same holds elsewhere in Typing: x_3014 matches pattern type variables, x_3453_3 decides whether a base kind is concrete, x_2487_2 checks kind compatibility for elimination, and x_2404 extracts the inductive head of a type. I plan to rename these members to matchPatternValueVars, valueEqualityFor, matchPatternTypeVars, concreteKindOf, checkKindCompatElim and inductiveHeadOfType. I will update every call site and every comment that cites them.

I could add descriptive aliases that forward to the numbered members. That would leave two names for each helper, and the comments would still disagree with half the call sites. Renaming the definitions outright keeps a single name, and because every use goes through static fields on Typing, the compiler will flag any reference I miss. I will keep the scope to these members. Parameter names such as x_2983_1, x_2983_3 and x_2983_4, and class names like Cy_0_27930, stay as they are for now. Renaming those would touch far more code for a smaller gain, and the comments can still refer to them accurately.

In this class the changes are the summary, which now calls the matcher matchPatternValueVars, the comment above the find, the call that builds the per-name test, the comment on the not-found branch, and the two recursive invocations. The type-variable matcher in another part of Typing calls both matchPatternValueVars and itself, so it needs the same treatment, including its doc comment. The concreteness check is called from at least three places (the term-variable binding, a domain-kind check and the constructor check), and each must switch to concreteKindOf. The elimination and constructor-result code need checkKindCompatElim and inductiveHeadOfType.

A compile error will catch most misses. The remaining risk is a name that survives only in comments or strings. I should search the whole project for each old identifier, including any lookup by name through reflection, which probably does not exist but still needs a look. I also need to make sure no new name collides with an existing member of the partial class Typing, since several files contribute to it.

Since behaviour must not change, the tests are the existing pattern and constructor typing cases, which should pass with identical results. They should cover a pattern whose value variable has a matching binding, one without, an exhausted name list, and a base kind that is not concrete, so that the failure messages stay the same. A text search that finds none of the old numbered names in code or comments would confirm the rename is complete.